The stream-protocol test that feeds malformed or cut-off bytes to the TTS and contextual-text readers passes as long as either an InvalidDataException or an EndOfStreamException comes out. That hides mistakes. A reader that reports a bad frame as "stream ended" still passes, and so does one that reports a plain truncation as corrupt data. Callers probably treat a truncated stream differently from a malformed one, so each case should state exactly which failure it expects. Then a mix-up between the two becomes a test failure.

Right now Readers_refuse_malformed_or_truncated_frames runs every byte sequence through TtsStreamProtocol.ReadAsync or ContextualTextStreamProtocol.ReadAsync, chosen by the tts flag. It records the exception and asserts only that it is one of the two types. The cases cover two kinds of problem. Some are structurally invalid: an unknown kind byte, a 5000-byte metadata frame, a negative length, an unsupported version, a second first-text frame, and a first-text frame longer than one byte. The others are simply short: an audio frame that promises 8 bytes and carries 3, and a contextual stream that stops before the response. The assertion accepts either exception for every row, so it cannot catch a reader that confuses the two.

I want each row to carry its own expectation. I'll add a third bool parameter, truncated, to the theory. It is true only for the truncated-audio case and the ends-before-the-response case. The assertion becomes an exact type check: EndOfStreamException when truncated, InvalidDataException otherwise. Splitting into two separate theories would also work, but the rows already share the same setup. One extra column keeps the table readable and keeps the inline comments next to their bytes.

Assert.IsType checks the exact type, not assignability, so a subclass of either exception would fail. That strictness is what I want here. A null error also fails, which keeps the old guarantee that something must be thrown. The negative-length case deserves a thought. It could read as truncation, but a length of 0xFFFFFFFF is invalid on its face, so it belongs with InvalidDataException. Likewise the 5000-byte metadata case has only a header and no body, yet the size itself should be rejected before any read.

I still need to confirm that both readers actually throw these specific types in these situations. That means checking that length and kind validation happens before the reader tries to read the payload, and that short reads surface as EndOfStreamException rather than being wrapped. If either reader gets this wrong, the reader has to change, not the test.